The SFX volume slider in the main menu's settings does nothing. Moving it, or loading saved settings, leaves sound effects at full volume, and only music responds to its slider. Separately, no background music plays when the game starts. Players need effects volume to actually work and music to start on launch.

Right now AudioManager scales each played effect by the event's own volume and the per-call volume argument, and nothing else. The only runtime volume control it exposes is SetMusicVolume, which touches musicSource. MainMenu.OnSFXVolumeChanged has an empty body, and LoadVolumeSettings pushes only the music value into the manager. So the effects slider is purely cosmetic. I'll keep an sfxVolume field on the singleton, defaulting to 1, and multiply it in where the pooled or custom source's volume is set. Using Instance.sfxVolume there matters because the play path already goes through Instance for GetSource.

An AudioMixer group would also work. But the sound events already assign a mixer group per event, and a plain multiplier matches how SetMusicVolume works, so I'll stay consistent with that. The multiplier only applies when a sound starts, so effects that are already playing won't change. I think that's acceptable for short SFX. MainMenu has to call a public setter from both the slider callback and LoadVolumeSettings, and both calls are guarded by a null check on Instance. For music, I'll start the Music sound type in Awake after CreatePool, inside the first-instance branch only, so duplicate managers don't restart it. A test should check that SFX source volume equals event volume × call volume × setting, and that music is playing after Awake.